The helper that turns a value into its stored form, and its counterpart that reads a stored value back, have names that say nothing about what they do. The enemy attack scripts call them everywhere: when a target enters or leaves a trigger, when a target check runs during an attack, and when a per-enemy attribute is loaded. Readers cannot tell from a call whether a value is being encoded or decoded. Please give both helpers clear names that state their direction, and update every caller. Game behaviour must not change.

In this script, the trigger-enter handler runs when the player tag matches and the collider belongs to the tracked target. It stores `targetPlayer.name` in `QUAREFEN_5c829ba1d8441db46882c5c1c6444a761b42a72a` by passing it through `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989`. The exit handler encodes the leaving object's name the same way and compares it with the stored key. Only on a match does it reset the key to the encoded form of the value returned by `QUAREFEN_52a345537d1108a464b2bf5e4930a97a700436e5f()`. The code behaves correctly. The problem is that the helper name tells a reader nothing, and it is hard to tell from its sibling `QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb`, which reads stored values back into numbers.

I plan a straight rename: `EncodeStored` for the first helper and `DecodeStored` for the second. I could keep the old names and add readable wrappers that forward to them. That would leave two names for one operation, and callers would drift between them. With a single name, the compiler flags every call site I miss. The encode helper takes both strings (player names) and ints (the parsed unique attribute), so it probably has overloads, and every overload has to be renamed together.

The main risk is a mismatch in the key comparison. The enter handler stores an encoded name, and the exit handler and the mid-attack target check in the attack coroutine compare encoded names against it. They all have to go through the same encoder, or the stored key stops matching the computed one. After a rename they still share that encoder, so the comparison logic is the same as before. Nothing else in this file changes. The other enemy attack classes need the same update: their trigger handlers, their attribute-loading branches that test the decoded value against zero, and their busy and damage guards. Any further callers elsewhere in the project still need a search.

For testing, compiling cleanly shows no old reference is left. Behaviour checks should cover three things. Entering with the target records its key. Leaving with the same object resets the key to the encoded default. Leaving with any other collider leaves the key unchanged. An attack should still be dropped when the target switches during the wind-up.